The hero and card-library service no longer matches the shared enum definitions it depends on. It still checks heroes against an idle member of HeroAssistDef.SumState and card items against HeroManager.Card_Type.SoldierCard. Those names appear to have been renamed or regrouped, so this code probably no longer builds, and the filters it drives are at risk. These are the "no army" general filter, the soldier-type general list, and the soldier entries in the card library. The references need to match the current enum names while keeping the same filtering behaviour for players.

The service filters generals in two places. Under General_State_Filter.NOARMY, and again when grouping by SoldierTypeGroup, a hero qualifies only when strArmyID is empty and SumState equals HeroAssistDef.SumState.SS_IDLE. In two card-library loops, any heroInfo whose ItemType is not Card_Type.SoldierCard is skipped, and so is any item that soldierEvoSer.GetByUpConsumeItem1 reports as an evolution consumable. Neighbouring code in the UI now compares against Card_Type.HeroCard instead of Hero, and against eGuideRelation.GUILD_RELATION_NULL instead of none. So the enum members these checks name have probably been renamed, and every call site has to follow.

For the state checks, SS_NONE is the member that now means "no assignment". A general with no army and no office is the one these filters want, so the condition keeps its shape and only the member changes. The card type is less obvious. SoldierUp already exists next to HeroUp in the UI's card-type checks, and here it takes the place of SoldierCard as the soldier card type the library should list. I still need to confirm in the Card_Type definition that SoldierUp really covers the items that used to be SoldierCard. If it does not, the library would quietly show the wrong set or an empty set, with nothing failing at compile time.

I am only changing identifiers, not adding any mapping or compatibility alias. The rest of the codebase is moving to the new names, and keeping the old names alive would hide the mismatch. A search across the project for SS_IDLE and SoldierCard should turn up any remaining callers. A test should check three things. An idle general with no army shows up under NOARMY and in its own soldier-type group. A general that is assigned or busy does not. The card library lists soldier cards but still leaves out evolution consumables.